The property setters in this task model class hold their before and after values in locals with cryptic abbreviated names such as oldValST, oldValSP, newValCID, oldValTid, oldValRB and oldValIE. The suffixes follow no rule and are easy to mix up, since "S" and "SP" both mean Step in different setters. That makes the notification code hard to read and review. Each of these locals should instead have a name that plainly says which property's old or new value it holds. Behaviour, notification order and the values passed must stay exactly as they are.

The setters for StepID, CatID, Cat, TaskID, Task and ResizedBytes all work the same way. Each reads the current value of the property and of any property that depends on it, writes the backing field, drops stale cached objects where the id no longer matches, reads the dependent properties again, and raises OnPropertyChanged with old and new values. The logic is consistent. The naming of the locals is not. In the StepID setter the step is oldValSP and the id is oldValST. In the CatID and TaskID setters the step is oldValS and the ids are oldValCID and oldValTid. The bytes setter uses RB and IE. A reader has to work out each suffix before checking that the right pair goes to the right notice, and the one thing worth checking in these setters is exactly that pairing.

The cause is ad hoc abbreviation, probably written setter by setter, so the same property gets different suffixes in different places. I want one scheme used everywhere: old or new, followed by the property name in camel case, giving oldStep, newStep, oldCat, oldCatId, oldTaskId, oldResizedBytes, oldIsEmpty and so on. Each setter is its own scope, so the same names can be reused in every setter without clashes. That reuse is the point, because the same concept should read the same everywhere.

I considered going further. These setters share an obvious pattern: capture the old values, mutate, then notify in a fixed order. A helper that takes a list of property names and captures and raises in a loop would remove the repetition. I am not doing that here. The order of notifications differs between setters on purpose. The TaskID setter raises Task, Cat, Step, then TaskID. The Task setter raises Cat, Step, then Task. The Cat setter raises Step before Cat. The reads of Step and Cat also have side effects, because they resolve cached objects, so when those reads happen matters. A generic helper could quietly reorder those reads or the notices. A pure rename keeps every read, write and call exactly where it is.

The care needed is mechanical. Each renamed old and new pair must still reach the OnPropertyChanged call for the matching nameof. In the StepID setter, the Step notice must still get oldStep and newStep, not the ids. I will leave every statement in its current order, including where each new value is read relative to the preceding notice. For example, newStepId is still read after the Step notice is raised, and that could matter if a handler reacts. The existing comments refer to behaviour rather than variable names, so they stay valid. These locals are private to each setter, so nothing else in the project should need to change, though a quick search for the old names is cheap and worth doing.

C# will flag any name I miss, because the old identifier would no longer resolve. So the compiler covers forgotten renames, but it does not cover swapped arguments.

Any test here should lock in behaviour rather than names. Setting TaskID to a new value should raise Task, Cat, Step and TaskID in that order, each with the right old and new values. Setting CatID should clear the cached step and report Step with its prior value. Setting ResizedBytes should raise IsEmpty and then ResizedBytes with correct values. Setting any of these properties to the current value should raise nothing. If such tests exist, they should pass unchanged.